Two faults need fixing. Log cleanup can hang forever when the log count is over the maximum but no dated folder is left to delete. Matching plate reads can also write a second stay history for a vehicle that has already left the site, because it already has one. Cleanup should stop cleanly, and history should be written once per stay.

In the cleanup loop, I pick the oldest dated folder with FirstOrDefault on listDir. If no dated folder exists, that returns a default tuple. The guard then skips the delete, so CurrentLogCount never drops and the loop repeats with nothing it can remove. The simplest fix is to break in the else branch. Nothing is left to delete, so I would rather stop over the limit than retry. I also need to correct the comment, which still says the loop could spin forever.

In the history code, the index i can run past StayLogInfos.Count. Such an entry is probably one that has already left and already has its StayHistory, so closing it again would write a duplicate. I guard with i < StayLogInfos.Count before NumberFunc.Verify, so only an on-site entry is closed. A test should pin two things: cleanup returns when no dated folder exists, and a matching read for a departed entry adds no second history.